QvStructure and another characteristic class in the queryview layer each re-declare ICharacteristicBase.lookupMember, and QvStructure also re-declares IQvCharacteristic.getMember. These declarations only cast and forward to the class's own lookupMember or getMember. They add noise, and they risk interface callers following a different path from direct callers. Calls made through these interfaces should reach the same member resolution as direct calls. For QvStructure getMember, that includes resolving custom member texts. Interface-based callers must see the same results as before.

Today QvStructure has explicit implementations of ICharacteristicBase.lookupMember and IQvCharacteristic.getMember. Each casts the result of an unqualified call to lookupMember(providerMember) or getMember(name, presentation), which resolves to the class's accessible method rather than the explicit implementation. The other characteristic class has the same lookupMember forwarder next to its real lookupMember. That real method already returns an ICharacteristicMember, falling back to getConsumerMemberCache(), so its cast is a no-op. QvStructure's getMember checks customTextToRealTextMap first and otherwise defers to base.getMember. The forwarders duplicate dispatch that inheritance probably already provides, so I plan to delete them rather than adjust their casts.

The risk is that an interface call stops landing on the intended method. I need to confirm that QvCharacteristic, or whatever base class declares these interfaces, implements ICharacteristicBase.lookupMember and IQvCharacteristic.getMember in a way that reaches the virtual or override methods. Otherwise the compiler reports a missing member, or the call goes to a base implementation that skips the custom-text lookup. The explicit IQvStructureInternal.getMember stays as it is, and I should check that it still resolves to the intended method once the sibling explicit implementation is gone.

A test should call a QvStructure through IQvCharacteristic.getMember with a custom text name and get the same structure member as a direct call. It should also call lookupMember through ICharacteristicBase on both classes and confirm that a member held only in the consumer cache, such as a result member, is still found.